Two model objects with identical extra JSON properties (fields not in the schema) currently compare as unequal. Their hash codes also depend on object identity rather than on content. Equality and hashing should reflect what the extra properties contain, so deserialized objects behave correctly in comparisons, dictionaries and sets.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which for the dynamic object is probably identity-based. One comment elsewhere notes that reading AdditionalProperties may build and cache an ExpandoObject. If that is right, two separately deserialized instances never share that object, so they are never equal and they hash differently even when their unknown fields match. The backing data is already held in `_jsonExtensionData` as JSON tokens. The simplest content-aware comparison is to use `JToken.DeepEquals` on those fields, and to hash with `JToken.EqualityComparer.GetHashCode` so the hash agrees with equality. Writing a custom recursive comparison over the Expando would be more work and easier to get wrong.

The hash is still guarded by `AdditionalProperties != null`. I should check that the comparer copes with a null `_jsonExtensionData`. The same pattern repeats across the other model classes, so each needs the same fix. In the one class whose equality first tries `==` and then `Equals`, only the fallback branch changes. A test should deserialize the same JSON with an extra field twice and assert the two results are equal with equal hashes. It should also check that objects whose extra values differ are not equal.